Parallax pieces that scroll behind the player are never cleaned up, so they keep piling up as a level goes on. Pieces that fall back beyond the removal range should go away, so the number of live parallax objects stays small during a run.

RemoveLayersByX walks parallaxLayer.layerObjects from the end. It computes each object's section from its x position and sizeX, and destroys the ones that are too far behind. layerObjects is probably the layer's set of source objects, not the instances BuildLayers puts in the scene. If so, the spawned pieces are never checked and never removed. That fits the symptom: the parallax count only grows. The fix is to iterate spawnedObjects and keep the same section test.

Once the loop walks spawnedObjects, calling DestroyObject while iterating that same list is risky if it touches the list. I keep the reverse loop, and after it I call a ClearDespawned step on the layer to prune the list in one place. Then the list and the pool agree for the next BuildLayers pass. ClearDespawned still has to be written in ParallaxLayer. I still need to check how DestroyObject marks an object. A test should let the player run well past the start, then assert that the parallax count on screen stays small (at most 6).